Sending a target to the hardware device sometimes fails or leaves the device unable to accept further targets. A fast upload can finish before the send method has recorded its worker thread, so the finished state gets lost. Two close-together calls can also both start an upload. Sending should reliably allow one upload at a time and free up once it ends.

Right now `sendTargetToDevice` checks `mThreadPool.Count == 0`, starts the thread, and only after that adds the "SEND_TARGET" entry. `handleSendTarget` removes that entry on the worker thread once `uploadTargetOnDevice` returns. If the upload finishes quickly, the Remove can run before the Add. The entry then stays in the pool, and every later send is refused. Separately, two callers can both see a count of zero and both start uploads. The dictionary is also being changed from two threads with no synchronization, which it probably does not allow.

I'll lock on `mThreadPool` around the check, the Add and the Start in the send method, and around the Remove in the handler. I'll also do the Add before Start, so the entry always exists before the worker can remove it, and I'll update the comment to say so. Since `mThreadPool` is the shared state, locking on it is enough and I don't need a separate lock object. Any other code that touches `mThreadPool` probably needs the same lock and still needs a look. A test should check that two back-to-back sends with an instant upload both succeed, and that two concurrent sends result in exactly one upload.